The employee tree filter and the report designer have several faults. If the checked nodes include no employees, only groups, applying the filter throws instead of treating the selection as empty. Pressing Ctrl+A when the tree has no nodes throws as well. Checking or unchecking a group in the tree leaves the employees under it unchanged, so a group cannot select or clear its people in one click. In the report designer every command is swallowed and nothing happens. All of this should work: empty cases handled quietly, group checks reaching employees, and designer commands behaving as normal.

When the filter is applied, `selectedEmployees` is narrowed to rows whose `type` is 2 and then passed to `CopyToDataTable`. That method throws on an empty sequence, so a selection made only of groups ends in an exception. I want to test for any matching rows first and set `selectedEmployees` to null when there are none. The code already treats null as "no selection", since the filter is skipped when `selectedEmployees` is null. Catching the exception would also work, but it is clumsier and would hide other failures. The Ctrl+A handler has the same kind of gap: it reads `treeList1.Nodes[0]` without checking the count. I'll guard that call on `Nodes.Count > 0` and still toggle `selectAll` and refresh the text, so the keystroke still behaves normally.

The tree bug is in `SetChildNodesChecked`. By its own summary, it visits children before the node itself and writes `CHECK` only for nodes that have children, so leaves keep whatever state they had. A recursive cascade that never touches leaves does nothing useful for employees. I'll add a branch so that a leaf takes `isChecked`. I'll keep the rule for parents: they are set when checking, and cleared when unchecking only if no child is still checked. The summary needs to say this. In the check handler the cascade is driven by `t.Checked`. Just before that, the handler writes `CHECK`, and the comment there implies the two can disagree at that moment. I'll pass `Convert.ToBoolean(t.GetValue("CHECK"))` so the children follow the value just stored. I'm not sure `Checked` is stale there, but reading the column removes the question.

`SaveCommandHandler.CanHandleCommand` returns true for everything, and `HandleCommand` does nothing, so every designer command is claimed and dropped. Returning false with `useNextHandler = true` passes each command on to the next handler. I'll reword its summary to match. If some command really needs to be intercepted later, it should be matched by name rather than by claiming everything.

Tests should cover these cases. A selection of only groups gives a null `selectedEmployees` and no exception. Ctrl+A on an empty tree does not throw. Checking a group checks every leaf below it. Unchecking a group clears its leaves and its own `CHECK`. A designer command such as save reaches the default handling.